Setting a GPS benchmark from degrees-minutes-seconds does nothing today. setBenchmarkDMS is documented as "not yet implemented" and its body is empty, so a benchmark entered as something like "-116°59'54.7824\"" or "45:2:34.6679" is silently ignored. The decimal-degree path also wrongly accepts latitudes between 90 and 180. DMS input should land a benchmark on the same projected point as the equivalent decimal-degree input, in whichever common notation surveyors use. Latitudes beyond ±90 should be rejected as an invalid coordinate.

Right now setBenchmarkDD range-checks both x and y against ±180, and its comment admits that latitude is included in that bound. It then projects the point into the spatial reference, which must already be set. setBenchmarkDMS takes string longitude and latitude plus height and a GCS type, but has no body, so callers get no error and no benchmark. The DD latitude check needs to become ±90. Longitude stays at ±180, and the exception message "Invalid coordinate" stays the same.

The simplest sound approach is to turn each DMS string into decimal degrees and delegate to setBenchmarkDD. That reuses the projection and the validation rather than duplicating them. For parsing, I split on ':', space, '°', '\'' and '"', discarding empty entries, so both colon-separated and symbol-marked forms work. I fold the parts from the last to the first, so seconds divide into minutes and minutes into degrees. This also handles inputs with only degrees, or only degrees and minutes. Each part is taken as an absolute value, and the sign comes only from a leading '-' on the trimmed string. Otherwise "-116:59:54" would wrongly compute -116 + 59/60 + 54/3600. I parse with the invariant culture so decimal seconds behave the same whatever the machine's locale. Malformed strings will throw from Double.Parse, which is probably acceptable. Hemisphere letters like W or S aren't handled; that can probably wait.

A test should set two benchmarks from the sample site, one via DD and one via DMS in mixed notation. It should then run the GPS bearing calculation and transform, and assert that the resulting errors stay within a few centimetres. It should also assert that a latitude of 95 now throws "Invalid coordinate".